When a whole project is exported to a UML file, diagrams that sit directly under the project root are left out. Only the root-level models and elements get exported. A diagram such as a block definition diagram created at the root should be exported along with the rest, so it survives a round trip through the XMI file.

The export gathers its starting ids from project.ProjectBusiness. For each business it takes the item itself and its DataModels, keeps the ones whose OwnerId is the project key (and whose Id isn't the key), orders them by SortIndex and removes duplicates. The exporter then brings out everything below these top-level ids. Diagrams are kept in MapModels, which this query never reads. A diagram owned directly by the root is therefore never a starting point. Nothing brings it out through an owner either, because its owner is the root itself.

The simplest fix is to concat o.MapModels.Values into the same sequence. That way the existing OwnerId filter, ordering and Distinct apply to diagrams in the same way. I'm not adding a separate pass just for diagrams. The exporter also needs to recognise a diagram id as something to export; the selected-export path probably has to handle a MapSetModel as a diagram. The import side should read diagrams back too. A test should build a project with a block, a requirement and a BDD at the root, export it, import it, and check that the diagram comes back by name.